When a search request comes in while an advanced search is still running, the follow-up search starts, but the first run then marks searching as finished while the follow-up is still in flight. Later requests can start overlapping searches or be lost. Searches should stay serialized.

ExecuteAdvancedSearchQuery is async void. It sets _searching, runs the query, and if _searchPending is set, it calls itself and returns. The finally block always clears _searchPending and _searching. The nested call runs synchronously only up to its first await and then hands control back. So the outer finally resets both flags while the rerun is still running. A request that arrives during the rerun then probably sees _searching false and starts a second, concurrent search instead of queuing behind it. I also have to clear _searchPending before starting the rerun, so a new request made during the rerun is not wiped out.

I want to keep the structure as it is and not turn it into an awaited loop. The fix is small: a local rerunStarted flag. The outer run clears _searchPending itself and marks the handoff. Its finally then skips the reset, because the rerun's own finally clears both flags when it ends. A test should check three things: a request made during a rerun queues instead of running in parallel, it is not dropped, and both flags are false once the last run ends.